When someone knocks on a door near an NPC such as the doctor, the NPC walks to the position of its current target, the knocker, instead of to the knocked door. It should go to the door that was knocked, so it answers at the door and not wherever the player has moved.

Today KnockDoorReact checks that the knocked door is within 10 units, sets isKnockDoor, and then stores targetObject.transform.position in seekDoorPosition. The comment even says it goes to targetObject's position rather than the door's. So the seek point is fixed at wherever the target stands at the moment of the knock, not at the door. The fix is to store the position of the door from the event arguments. The same pattern appears in another NPC's handler, which uses its _door variable, so both need the same change. The distance check already uses the door, so only the stored point changes.

The test knocks, then moves the player 1.5 units back before waiting 300 frames. It should check that seekDoorPosition equals the door's position. It should also check that the doctor ends up about 1 unit from the door rather than from the saved knock position, and that it still gives its greeting.